The "tap" script command reads its two coordinates differently from "hold" and "drag", so a tap line written the same way as those commands can end up with a wrong or unparsable second coordinate. Tap coordinates should be read the same way those commands read theirs.

Right now the "tap" case builds its Vector3 from p[1] and from whatever precedes the first space in p[2]. That ad hoc split depends on how p was tokenised and on exactly one space separating things. So a line with different spacing, or with extra trailing content, probably yields a bad y value or makes F fail. "hold" and "drag" do not have this problem because they call Args(line, n) on the raw line and take a fixed number of arguments, 3 and 4 respectively.

The fix is to give "tap" the same treatment: Args(line, 2), then F on a[0] and a[1]. I could patch the split instead, but one shared argument path keeps all the coordinate commands behaving alike. A test should run tap lines with varied spacing and check that the tap lands at the given x and y. It should also check that extra trailing content is handled the same way it is for "hold". I still need to check what Args does when fewer arguments are present than requested.